When the PIN dialog's view model is reused across navigations, it keeps modes from earlier visits. For example, opening it to enter a PIN after having changed a PIN still behaves as change mode. Each navigation should show only the mode its parameters request.

In the navigation handler, after resetting IsProcessing and NewPin, the code looks up each of the "SetPin", "ChangePin", "EnterPin" and "RemovePin" parameters. It sets the matching flag to true when the parameter is present and never sets it to false. Navigation probably reuses the same view model instance, so flags from earlier navigations survive. The later branching, starting with the ChangePin check, then runs on a mix of old and new modes. The simplest fix is to assign each flag directly from whether its parameter is non-null. That resets the absent modes on every visit. Clearing all four flags first and then keeping the if-blocks would also work, but it takes more lines and gains nothing.

One edge case is a navigation with none of the four parameters. Every flag then becomes false. It is worth checking that the view and any code reading these flags handle an all-false state sensibly. A test should navigate the same instance twice, first with ChangePin and then with only EnterPin, and assert that ChangePin is false while EnterPin is true.